Several tween setups build a TweenParms and then immediately replace it with a second fresh TweenParms before configuring it. The first object is thrown away unused. This redundant allocation should go everywhere it appears, so the code is cleaner and tweens behave exactly as before.

In ARM_Robot_Xorg, the flare fade (alpha_tween), the take-off rise and the landing descent (both alt_tween) each declare a TweenParms initialized with new and then reassign the same variable to another new TweenParms. Nothing touches the first instance between the two, so it is pure waste: an extra allocation and a line that makes a reader wonder whether something was meant to happen in between. The fix is to keep the declaration with its initializer and drop the reassignment. That leaves the Prop, Ease and timing calls, and what gets passed to HOTween, untouched.

The same pattern repeats in the Vorg, Zorg, Gorg and Mother_Core robots, ARM_Shockwave, ARM_Effect and ARM_Spatial_Object, so I am cleaning it up in all of them together. There is no behavioral edge case, because a fresh TweenParms carries no state. A test would only need to confirm that the flare fade and the altitude tweens still run with unchanged durations and targets.